In the portal refresh state loader, the BinaryReader over the decoded, checksummed payload is named `stream`. That is misleading, because the same method then reaches through `stream.BaseStream` to check for trailing bytes, and the outer file reader is `r`. Anyone reading the parsing code has to keep working out which object is the reader and which is the stream. The variable should have a name that says what it is. Behaviour must not change: the same format, world and count checks, the same record validation, and the same trailing-data rejection.

The load routine reads the file through `r`. It rejects lengths below 52 or above 20971520, splits off the 32-byte SHA256 checksum, and verifies it. It then wraps the payload in a MemoryStream and builds a BinaryReader with a strict UTF8Encoding. That reader is called `stream`. It reads the magic, version 1, and the world id, then a count capped at 4096. Next it reads each record: an id up to 256 characters, a name up to 4096, a slot, and x and z floats. Finally it checks `stream.BaseStream.Position` against `stream.BaseStream.Length`. The expression `stream.BaseStream` reads as if a stream had a stream inside it, and that is the whole problem. The object is a reader, so I'll call it `reader`.

I considered shorter names or reusing a single-letter style to match `r`. But `reader` is the name other parsing code in this area is settling on, such as the table decoder that is dropping `raw_`. Using it here keeps the conventions consistent. The name is free inside this method, since the outer reader is `r` and the locals are `count`, `states`, `id`, `name`, `slot`, `x` and `z`. The `using var` scope stays the same, so disposal behaves as it did.

Every use has to move together: the header reads, the count read, the `ReadString` calls that pass the reader in, the slot and coordinate reads, and the two `BaseStream` accesses in the trailing-data check. Any reference left behind would fail to compile rather than misbehave quietly. The state assignment and the resetting of `_revision` and `_savedRevision` to 0 stay as they are, along with the comment explaining why.

Since this is a pure rename, the existing load tests should cover it. Still, it's worth making sure a test pins down three things. A valid file round-trips. A file with extra bytes after the last record still throws "Trailing portal refresh data." And a duplicate id or an out-of-range slot still throws "Invalid portal refresh record." Those touch every renamed reference on both the success and failure paths.